When the hero hits a launch pad, the jump does not hold its pad-jump state at the start of the flight. The player can be counted as grounded for a frame and the state falls back to a ground state. Also, a breakable that has already been broken can still be armed again by a roll or a fall onto where it was. The pad jump should show as a pad jump from its first frame, and only whole breakables should react.

In the move routine, `_playerState.UpdateState()` runs every frame after the grounded checks. A pad sets `_vSpeed` upward between moves. The controller still reports the ground of the last move, so `grounded` is true. The hero only leaves the ground with this frame's move. `UpdateState` sees grounded and ends the pad-jump state too early. Rather than reorder the move or clear grounded by hand, I'll skip `UpdateState` when the hero is grounded but `_vSpeed` is above zero. That case only comes from a launch since the last move. A normal landing has `_vSpeed <= 0` and still updates. The test should assert that every sampled state just past the pad, x between 35 and 40, is `State.PadJumping`.

In `OnTriggerStay`, `canHit` is set for a `HitForwardBreak` during `_hitForwardTimer`, or for a `HitDownBreak` while falling. This ignores whether the breakable is still whole. I'll add a check on `breakable.boxCollider.enabled` to both cases. It probably needs a look that breaking really does disable that collider.